The Try-style helpers on BitStream (TryGetPosition, TrySetPosition, TrySkip, TryRead, TryWrite, TryKeepPosition and the rest), plus KeepPosition, declare that they may return null. Today they do this with the attribute aimed at the return value instead of at the method. This form does not match how the rest of the library writes nullability. The null-analysis tooling probably does not treat it as the method's contract. Callers should see reliably that these methods can return null, usually an exception object or nothing, and the annotation style should be the same across the codebase.

Every Try-method in this extension class returns a System.Exception that is null on success and holds the error on failure. KeepPosition<T> hands back whatever the caller's delegate returns, which may be null. Each of these methods carries `[return: JetBrains.Annotations.CanBeNull]`. Their parameters use the plain form, `[JetBrains.Annotations.NotNull]` or `[JetBrains.Annotations.CanBeNull]`, placed directly on the parameter. So the parameters are annotated in the usual way while the return values use an explicit `return:` target.

JetBrains annotations are meant to go on the method itself. A CanBeNull on a method declaration is read as the contract for its return value. The explicit `return:` target puts the attribute on the return parameter metadata instead. Depending on the AttributeUsage of the annotation type the project references, that form is probably either rejected by the compiler or quietly missed by the analyzer. Either way the return contract is not recorded the way the tooling expects. Other parts of the codebase already use the method-level form. PropertyForestTraversable.EmptyConvertTo has `[global::JetBrains.Annotations.CanBeNull]` on the method, and the operation result types annotate their NormalizedException properties the same way. This class is out of step with that.

There are two possible fixes. One is to keep `return:` and adjust the annotation definition to accept that target. The other is to drop the target specifier and let the attribute sit on the method. I'm choosing the second. It needs no change to the annotation type, it matches the existing convention, and it is what the analyzer reads. The same rewrite is happening in sibling files: GetSecurityToken, AbstractLinkingTarget.GetValue and its ExtenderPropertyLinkingTarget override, and SecureStringUtilities.FromString. I want this class to land in the same state. Afterwards I should search the whole solution for any remaining `[return: CanBeNull]` or `[return: NotNull]` so the sweep is complete rather than partial.

The edit is limited to the attribute target. Method signatures, Diagnostics.Always.RequiresNotNull guards, parameter annotations and bodies all stay as they are. For KeepPosition<T>, T is unconstrained and could be a value type. A method-level CanBeNull on a generic return is still fine; it simply has no effect when T is a struct. TryKeepPosition<T> already marks its `out T value` with CanBeNull, and that stays. The two TryPeekAndTestBytes overloads and every other Try-method get the identical change, so there is nothing special to handle per overload.

The change has no runtime effect, because attributes do not alter behaviour. The risk is compile-level only. If some method-level CanBeNull clashed with an existing attribute on the same method, it would be flagged, but none of these methods carries another CanBeNull. Overrides, such as the linking target GetValue, should keep matching annotations between base and derived member, and the sibling files handle both together.

A test should check, by reflection, that each of these public BitStreamExtension methods has CanBeNullAttribute on its MethodInfo and not only on ReturnParameter. That holds the convention in place so a later edit cannot bring back the return-targeted form. A broader test could scan the assembly's public methods and fail if any return parameter carries a JetBrains nullability attribute, which would cover the sibling files too.